The portable combat profile codec can write a profile body but gives no way to read one back. Receivers of a portable avatar need to turn the bytes back into a profile, and only when the body is within the size limit, matches its SHA-256 digest, is strict JSON, and passes the same validation that applies when writing. Anything else should be refused.

Today `PortableCombatProfileCodec` has `Encode`, which validates a profile and serializes it to bytes, and `ComputeSha256`, which gives the lowercase hex digest of a body. It has nothing that goes the other way. I want a `Decode` that takes the body span and the expected digest. It rejects an empty body or one over `MaximumBodyBytes` before doing any work. It then compares the digest ordinally against `ComputeSha256`. Only after that does it deserialize with the same `Options` used for writing, and I'm counting on those options to refuse unknown members. Last, it runs `Validate` so a decoded profile meets the same rules as an encoded one.

Every failure should come out as `InvalidDataException`. Callers then handle one type and never see raw `JsonException` or `DecoderFallbackException`. This probably relies on `Utf8` being a throwing encoding, which I should check. A JSON literal `null` deserializes to a null profile, so I need to confirm that `Validate` rejects null cleanly.

Tests should pin down:
- a round trip through `Encode`
- a wrong digest
- an empty body and an oversized body
- malformed UTF-8
- an unknown member
- a body that parses but fails validation